The POP session class can't be used on its own. There is no public way to open a connection, either in plain text, with SSL from the start, or by upgrading an open session to TLS after STLS. There is also no way to hand it a command, and no way to watch what goes over the wire. The names for sent and received event kinds have also drifted from the ones the command classes now use. Callers need to connect, run commands, and subscribe to send, receive and keepalive notifications. Each notification must be labelled with the correct direction.

Today the session already has most of the inner machinery. There is a send thread and a receive thread (SendProcess, ReceiveProcess), send and receive queues with their locks, a message log, and the raise helper for sent messages. There is also a loop that drains a command's EventQueue and dispatches by PopEventKind. What it lacks is the public surface. Nothing creates the TcpClient or sets _Network and _NetworkStream. Nothing starts the threads, and nothing lets a caller enqueue a PopCommand. The private delegates _MessageSend, _MessageReceive_EX and _MessageReceive have no public events that wrap them. The kind names MessageSend and MessageReceive also no longer match the command base class, which now raises Sent and Received. So every switch and enqueue here has to move to the new names.

I'll send the plain and SSL connection styles through one private routine that takes an SSL flag and a certificate callback. It creates the TcpClient, connects, and applies the timeout in seconds (times 1000) to both directions. It sets _Network to the plain stream, and replaces it with an authenticated SslStream when SSL is wanted. If anything in that block throws, the connect or the handshake, I close the client and rethrow, so a half-open socket can't leak. Only after success do I store the client, start both background threads, and read the greeting. I read it by submitting a single-line response command through the normal queue. That keeps the greeting on the same path as every other exchange, but it means the threads must be running before I submit it. Plain connect and SSL connect both return the greeting text.

The STLS upgrade is separate. It wraps the existing TcpClient stream in an SslStream and swaps _Network. It must only run after the server has answered STLS positively and no other command is using the stream, so the caller has to order it. I won't try to enforce that in the session. A read-only flag reports whether _Network is an SslStream, so callers and tests can tell whether the upgrade took effect.

For submitting commands, I enqueue under _QueueSendLock and pulse the send thread. Non-priority commands then go to the existing two-argument SendMessage overload, which probably blocks until completion and replays the command's event queue on the caller's thread. Priority commands, such as the keepalive NOOP and asynchronous work, return at once. Their events instead go through _ReceiveQueue on the dispatch thread. That is why the new receive handler only queues a Received event when IsPriority is true. Like its send counterpart, it always logs to _MessageLog and pulses _IterlockLock.

The public events map onto the existing fields. MessageSend wraps _MessageSend, MessageReceive wraps _MessageReceive_EX, and the keepalive trigger wraps the plain EventHandler _MessageReceive. That last field name is misleading, but renaming it would reach into code I'm not otherwise touching. I also expose the keepalive interval, in seconds, over _KeepAlive.

Tests should check these things. Plain and SSL connects return the server greeting. The STLS upgrade flips the encrypted flag. A refused or rejected-certificate connection throws without leaving threads running. Send events carry only command lines and receive events carry only server responses, which matters most for multi-chunk RETR. The keepalive event fires when the queue stays idle. The other places that read PopEventKind also still need a look for the rename.